The catch blocks across the eKYC data classes all track the same thing, the line number pulled from the exception's stack trace for the error message and error log. Yet each one names that local differently: nlinenoclass, num, regexindex, loLnLineNumberError, kount, lcSlNum. Names like kount or regexindex hide what the value is, and the mismatch makes the handlers harder to read and compare. The local should have one clear, shared name everywhere, with behaviour left unchanged.

In the EkycData catch block, nlinenoclass starts at 0. It is set only when the resource pattern 6008 matches the stack trace at an index greater than 0. In that case it is parsed from six characters past the marker that resource 6019 locates. It then goes into gcErrormessage after " Linenumber: ". The other handlers follow the same pattern under their own names. Some use literal markers such as "tcxml.cs:line" or ":line". Their counter names run from merely vague to misleading: regexindex is not a regex index, and kount and lcSlNum are not counts or serial numbers. The fix is a pure rename to lnLinenumber in every such handler. I want the name to state the value's meaning and share a prefix style with the other locals. I am not pulling the parsing into a shared helper, although the copy-paste invites it. That would change structure and risk behaviour in several files. Here the aim is only clarity and consistency.

Every use of each local must change together: the declaration, the assignment in the nested if, the ToString in the message, and any comment that names the old identifier, such as the one mentioning lcSlNum. The new name cannot clash with anything, because each is a catch-scoped local. Behaviour stays identical. Messages, the rollback and close logic, and the WriteToErrorLog arguments including lcSql are untouched. A compile of the whole project is the real check. Any existing test of error-message text should still pass unchanged.